The Decode method that reads the feature-type list uses the local names VscCount and vc. Nothing in this code explains them, so readers may think they refer to something else. They should say what they hold, so the stream-reading logic is easier to follow and maintain, with no change in behaviour.

Decode reads an int count into VscCount and replaces m_featuretypes with a fresh list. It then loops that many times. Each time it creates a FeatureType named vc, adds it to the list, and then calls its Decode. After the loop it reads m_ErrorCode. What "Vsc" and "vc" stand for is unclear, and nothing around them matches. I'm renaming them to featureTypeCount and featureType so they match m_featuretypes and the FeatureType class. The same kind of cleanup is happening in the other decoders, where hensize becomes horizontalSize and featId becomes pairCount.

This is a pure rename. The read order, the loop bounds and the add-before-decode order all stay exactly as they are. The existing comment about a partly read item being left in the list if Decode throws still holds, so I leave it in place. A round-trip encode/decode test should show the same count, the same items and the same error code as before.